The UI test helpers cannot yet cover printing slips from Imprimir > Volantes. When a print is started, Mono's own Print dialog appears and nothing answers it, so the test stalls. A dialog the program shows again, such as that Print dialog once per slip tab, can also go unanswered the second time. Test writers need a one-call way to accept the Print dialog, for all pages or a chosen page range. Games imported through the helper should also carry their file name, as a normal import would.

Today `Look` runs on each tick. It first drops from `Seen` every form that is not visible, then answers each visible modal form that `Seen.Add` accepts as new. That cleanup only sees what is hidden at tick time. If a dialog is hidden and shown again between two ticks, it is still in `Seen` and is never answered. Printing each of the four slip tabs in a row probably brings the Print dialog up repeatedly in exactly this way. I'll instead attach a `VisibleChanged` handler when the form first enters `Seen`, and remove the form from `Seen` the moment it becomes invisible. That way a re-shown dialog counts as new no matter how fast the hide and show happen. Because the handler is added only when `Seen.Add` succeeds, each form gets one handler for each time it is seen.

For the print dialog, I'll add a shared answer helper in the same style as `Import`. It returns False unless the form's type name is "DialogForm" and its text is "Print", so it can be chained with `OrElse`. When a `fromPage` greater than 0 is given, it ticks the "Pa&ges" radio button inside the "Print range" group box and fills that group's two text boxes with `fromPage` and `toPage`. Then it clicks "OK". These labels are Mono's, so the helper is tied to Mono's dialog on purpose.

The import helper should also set `NomeJogo` to the file's name. Printing probably uses that name, and the helper bypasses whatever would normally set it. A test should import a game, print every slip tab through a preview controller, and check that every number and the game-size mark on each page are marked.